When a product has no construction tree, we cannot tell why. A product with no root construction and a product with several root constructions (so no single root) look the same. Callers of the mapping analysis also have no way to read the reason. Both cases should be reported clearly, and the reason should be readable from an analysis that has no tree.

The three `ConstructionMappingResolution` factories are the resolved one, `NoCandidates` and the unresolved one. Each passes `destinationTreeAbsence: ConstructionTreeAbsence.NoRoot` as a fixed value. The absence reason now lives in an enum in `Eldeza.Constructions.Commands` with two members, `NoRootConstruction` and `SeveralRootConstructions`. The old `NoRoot` name has to give way so the pair reads consistently. I could keep `NoRoot` as an alias next to the new member. That would leave two spellings for one meaning, so I'm renaming every use instead. The factories keep the same behaviour and report the no-root reason, only under the new name. I should probably check that this file sees the `Commands` namespace and that nothing else still uses `NoRoot`.

On the analysis side, `ConstructionMappingAnalysis` gets a `TryGetTreeAbsence` accessor. It returns `_treeAbsence.HasValue` and hands out the reason, or the default when there is none. A test should pin down two things. First, each resolution factory carries `NoRootConstruction`. Second, an analysis built by the public constructor returns false from `TryGetTreeAbsence`, while the tree-less path returns true with the reason it was given, including `SeveralRootConstructions`.